When the record is saved, the default HTTP password column does not get the password typed into the form. The text-box control object is handed to the save code instead of its text, so whatever the SQL generator makes of a control lands in the column. The typed password should be stored, just as the user ID beside it is.

The save routine builds its column list through clsSQLGen.AddToColumnList. Each neighbouring field passes its value through clsConvertor.SqlStr, either the text-box Text or the combo SelectedValue. EAW_ICreds_DefaultHttpPassword is the exception: it passes txtKennworrt, the control itself. What clsSQLGen.AddToColumnList does with a non-string object still needs a look. It probably writes the object's type name or something else useless, not the entered password. The fix is to pass clsConvertor.SqlStr(txtKennworrt.Text), which matches EAW_ICreds_User_ID on the line above. I prefer that to special-casing controls inside the generator. That way quoting and escaping follow the same path as every other string column, and the generator stays ignorant of UI types.

Edge cases are an empty password and one holding quote characters. Both should behave as an empty or quoted user ID already does, assuming SqlStr handles them consistently. A test should save a known password and read the column back. It should check that the stored value equals the typed text and that an embedded apostrophe survives the round trip.